The tests for PelteMex projects never check that the symbol picker can show a library symbol's picture. The symbol library fixture only creates an empty "Test" folder, so no symbol has an image. Nothing confirms that asking for a picture by a symbol's identifier returns something the UI can show. I want a test where a library symbol has a small PNG picture, and asking for it by "SYM:" plus the identifier returns a PNG data URL. The data URL should decode to the same image. Without this, a broken picture lookup or encoding in the picker would go unnoticed.

The fixture opens Test.library with a DataManager. It adds a SymbolDataFolder named "Test", with LibraryName "Test" and a composite name of "Library:Test", and then closes the file. The folder holds no records, so no symbol in the library has any picture data. The existing tests check spelling and symbol lookup, such as GetBestSymbolRef returning null for "qzxv". None of them touch images, so the path from a symbol identifier to a data URL in ImageLoaderInterface.LoadSymbolImage is untested.

To seed a picture, I will keep the folder that RootFolder.Add returns, cast it to SymbolDataFolder, and add a SymbolDataRecord keyed "1". Its picture goes into alt stream 0 through SaveSpecificAltStream with no compression, so the bytes read back exactly. I am assuming the loader looks pictures up by the symbol's id. Symbol 1 in the model should match record "1", which probably needs a check against the symbol numbering. The picture bytes come from ImageSharp: a 3×2 Rgba32 image filled with green 160 and saved as PNG. That keeps the fixture tiny and still lets me verify the result. I make it a static readonly field that the fixture writes into the record; the test checks the size and green value directly.

The loader decodes and re-encodes through the Atom rendering layer, and ImageFactory has a static registration of the image type. I will register ImageSharpAtomImage for the test. Because that state is global, I read the private static _imageType field by reflection first and restore it in a finally block, so other tests are not affected. Using reflection is clumsy, but I see no public way to unregister. I pass null as the loader's constructor argument. That is probably fine for the symbol path, but it needs a look.

The test opens the language with MaturityFilterEnum.Off and asks for "SYM:" plus the identifier of GetSymbol(1). It asserts the result starts with "data:image/png;base64,". It then decodes everything after the first comma and loads it as an image. It asserts the width is 3, the height is 2, and the first pixel's green channel is 160, all in one tuple comparison. This confirms the real picture was returned, not a placeholder.